Saving a playlist to M3U and loading it back garbles tracks whose name contains a hyphen. "Take the A Train - Live" by Duke loads back with the wrong name and artist. A saved playlist should load back with the same track names and artists.

Today the serializer writes the info line as artist, a bare hyphen, then name. M3UExtendedParser reads it back with a greedy artist group that ends at the last hyphen. So "Duke-Take the A Train - Live" splits into artist "Duke-Take the A Train" and name "Live". Escaping hyphens would make the line odd for other players. Instead I'll write " - " between artist and name. The parser will then end the artist lazily at the first " - ", falling back to the old last-hyphen rule for lines that have no spaced separator. That fallback keeps earlier files and "A-B" style lines working.

One edge case stays: an artist that itself contains " - " will still split in the wrong place. A round-trip test should save a playlist holding a hyphenated title, load it back, and check both the name and the artist.